In the grid layout code, the sheet centre computed in the tiling loop is stored in a variable called `callout`. That name suggests a label or annotation, but the value is a sheet's centre in rotated local coordinates. The name should say what the value is, so readers don't misread the geometry. Behaviour must not change.

In the double loop over `u` and `v` up to `bestU` and `bestV`, a point is built from `bestX`, `bestY`, the sheet size `w` and `h`, and the `overlap`. It is half a sheet in from the grid origin, then stepped by `w - overlap` or `h - overlap` per column and row. That point is rotated by `best`, offset by `origin + from`, and passed to `LayoutEngine.CreateManualSheet`. So it is a sheet centre in the rotated frame, not a callout. Calling it `localCenter` says both what it is and which frame it lives in, and "local" is why it needs the `Geometry.Rotate` call before use.

This is a pure rename. I won't touch the arithmetic or reorder any operations, so the output stays bit-identical. Other files are getting similar naming cleanups, so this fits that pass. There is no new behaviour to test. The existing layout tests should pass unchanged, and the build will confirm that no other reference to the old name remains in this scope.